The save-and-restore code in the GML rewriter's overrides uses throwaway local names such as temp1, tlevel, twrap, tscope, o1, o2, o3, level1 and beep. Each override stashes rewriter state before recursing and puts it back afterwards. With names like these you cannot see which field a local belongs to, so a swapped restore is easy to write and hard to spot in review. I want the locals renamed so each one plainly names the state it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

The rewriter keeps several pieces of mutable state as fields: tstack, InStackScope, WrapDepth, LoopDepth, ControlDepth, BreakLabel, ContinueLabel, HasWrapper and NeedsBlock. Each override snapshots the relevant fields into locals, resets them, calls the base rewrite and then writes them back. RewriteFunctionDecl does this for the unwind stack, the stack-scope flag, the wrap depth and the loop depth, so outer finally blocks and loops do not leak into a function body. The five loop overrides (While, Do, For, Repeat, With) save ControlDepth and bump LoopDepth. RewriteTry saves the break and continue labels, HasWrapper and InStackScope. Evaluate saves NeedsBlock and ControlDepth.

The problem is the local names. temp1 holds a Stack in one method, an int in the loop overrides and a bool in Evaluate. o1, o2 and o3 say nothing about labels or the wrapper flag, and beep gives no hint that it is the previous InStackScope. When restores are written as pairs like BreakLabel = o1 and ContinueLabel = o2, a reader has to look back up the method to confirm the pairing. That is exactly where a swapped restore could hide.

I'll use one convention: "saved" plus the field name. That gives savedStack, savedInStackScope, savedWrapDepth, savedLoopDepth, savedControlDepth, savedBreakLabel, savedContinueLabel, savedHasWrapper and savedNeedsBlock. With this pattern each restore line reads as Field = savedField, and a mismatch stands out at a glance. I considered pulling the save/restore into a helper or a disposable scope object, since the five loop overrides are nearly identical. But that changes structure and control flow around the base calls, and it risks subtle ordering differences, for example in RewriteTry where InStackScope is restored before the wrapper block is built. For now I want a pure rename that reviewers can check line by line.

There are a few details to keep intact. In RewriteTry, InStackScope is set to savedInStackScope || c.Flag4. That must still read the saved value, which is the same as the current one at that point, so the rename keeps the meaning. The restore order also stays as it is: LoopDepth, then tstack, then WrapDepth, then InStackScope in RewriteFunctionDecl, and BreakLabel, then HasWrapper, then ContinueLabel in RewriteTry. No new name can clash with an existing field or local in these methods. The fields themselves are not renamed, so nothing outside these methods needs to change.

These are method-local renames, so no other file is affected. I should still scan the rest of the class for a leftover temp1-style name in any other override I might have missed, so the convention is applied everywhere.

On testing, behaviour must be identical. The existing rewrite tests should pass unchanged. Those tests need to cover the nesting cases: a function declared inside a loop with a try/finally around it, break and continue inside a try within a loop, and nested try blocks. They should confirm that labels and depths come back correctly after each nested construct. If coverage there is thin, a golden-output comparison of rewritten GML before and after the rename would pin it down. That comparison should use a script combining a with block, a repeat and a try whose finally needs the wrapper.